The test server helper has no way to set up a client under a second company. Every client it adds belongs to the "DEMO" organization, and the users' office has only the seeded company. That leaves the client-list sync unproven for a company created on the server after a user's last run. A test should be able to add a new company and a client belonging to it on the server. Existing tests that add clients must keep working unchanged.

Today `AddClient(string name)` stops the server, loads the store, and appends a `Client` element with `OrganizationCode` fixed to "DEMO". It saves `store.xml` and starts the server again. Nothing in the helper touches `Offices`, so the store only ever holds the seeded organization. I want a test where the client-list timer runs through its account, office and company stages and picks up a company that wasn't there at login, along with that company's client.

I'll give `AddClient` an optional `organizationCode` parameter that defaults to "DEMO". Every current caller then compiles and behaves exactly as before. I'll also add `AddCompany(code, name)`, which follows the same stop, load, save, start pattern. It needs to build a full `Organization` element for the first `Office`. Writing out every attribute by hand would risk leaving out one the server needs. So I'll deep-copy the existing `Organization` element with the `XElement` copy constructor, then override `Code` and `Name` and set `Default` to false. Setting `Default` matters: a cloned default flag could leave two default companies, which would probably confuse the server. This assumes the store has at least one `Office` with an `Organization` child, which holds for the seed data.

The test logs a user in once and exits, then adds "HARB" / "Harbor Partners" and a "Quill Bakery" client under it. It logs in again and asserts the company is absent at first. It then shortens `clientListSyncTimer` and waits until both names show up. Finally it checks that "Acme Corporation" is still listed, which confirms the sync adds the new company without dropping the existing ones.